The error-reporting paths in ScriptletComponent each copy a resource key into a throwaway local (key, key2 … key9) and then pass that local to ResourceLookup.GetFormattedString. This adds nine meaningless variables, makes the reporting blocks harder to read, and hides which resource string each error uses unless you trace the assignment. I want each error site to name its resource key directly at the call, with identical behavior. The same messages, arguments and error flow must remain, so the code is easier to scan and maintain.

In ScriptletComponent, every time parsing hits a problem the code declares a string local holding a resource key and passes it on the next line to ResourceLookup.GetFormattedString, wrapping the result in ReportError. This happens for the unsupported implements type ("ErrUnsupport_WSC" with implementsType and FilePath), the unsupported language ("ErrUnsupport_Language" with scriptLanguage), six metadata failures that all use "ErrFail_ParseMetadata" with either guid or objectName, and the outer catch that uses "ErrFail_Parsing" with GetFilePath() and the exception message. Each local is assigned once and read once, so it adds nothing but a name that says less than the literal it holds.

The cleanest fix is to pass the literal key straight to GetFormattedString at each site. I considered pulling the keys into shared constants, since "ErrFail_ParseMetadata" is repeated six times, but that adds new members to the class and changes its surface for little gain. Resource keys used inline are common and make the message lookup obvious where it happens. I could also fold the guid/objectName branches into one call with a conditional argument, but that changes the control flow. That goes beyond a readability tidy-up, so I leave those if/else pairs as they are.

The edge cases here concern keeping behavior exactly the same. The argument arrays must keep the same elements in the same order, because the formatted strings depend on positional placeholders. The string literals must be copied exactly, case included, since a typo would only show up as a failed lookup at runtime. None of the locals is referenced after its call, so removing them cannot break later code in these blocks. The conditions around each report, such as the ToLower comparisons against "asp" and "vbscript" and the guid != null checks, stay unchanged.

Nothing outside this file should need to change. The resource names and the ReportError and GetFormattedString signatures are untouched. If other classes in the project follow the same local-variable pattern, they might deserve the same cleanup later, but that is a separate decision.

A test should confirm that each path still produces the same message. Feeding a component whose implements type is not "asp" should report the ErrUnsupport_WSC text with the type and file path. A non-VBScript language should report ErrUnsupport_Language with the language. A malformed object reference should report ErrFail_ParseMetadata with the guid when one is present and the object name otherwise. A document that throws during parsing should report ErrFail_Parsing with the file path and exception message.